The `SortOrder2` value for ascending order is called `Asc`, while the template parser already accepts both "ASC" and "ASCENDING". Please give it the full word `Ascending` so the name reads clearly and matches the other renamings going on in the codebase. Sorting behaviour in template results must stay exactly as it is.

This file decides whether a template result is sorted ascending in two places. One is the early return when `options.SortOrder` has a value other than `None`. The other is the `TableInfo.SortItems` call that receives a boolean telling it to sort ascending. Both compare against `SortOrder2.Asc`. I'm renaming that member to `Ascending`, so these comparisons have to use the new name. The `None` check and the `UseDefaultOrder`/`ResultMode.List` branch stay as they are.

The template parser also refers to the old name. It does so in the default order for a parsed cell reference, in the single binding it builds, and in the keyword mapping for "ASC"/"ASCENDING". I update those in the same pass. I'd rather rename everything than keep an alias, because two names for one value would be confusing. After that I still need to search for any remaining `Asc` references and check that nothing serializes the enum by name, since the name is changing.

A test should parse both ASC and ASCENDING and check the resulting order. It should also check that an unset sort order still falls back to the default ordering outside list mode.